The PKCS12 container code in Aladdin.CAPI.PKCS12 has fallen behind the rest of the library. Random generators are now requested by kind rather than with a bare call, and the key usage flags use new member names. A helper class has also appeared in the same namespace with the same short name as the general helper class. As a result this file no longer lines up with its dependencies. It needs to follow the current APIs without any change in behaviour: the same default generator, the same key usage filtering, and the same byte-wise matching of key identifiers.

Right now the container's constructor gets its generator with a plain provider.GetRand() and passes it to PfxAuthenticatedEncryptedContainer. The provider now registers generators by kind. Its constructor calls SetRand for RandType.Default and for RandType.Enhanced, and CreateContainer asks for RandType.Default when it builds the salt and other integrity-code parameters. The container should draw from the same source, so I'll ask for RandType.Default explicitly. Enhanced is reserved for the second generator, and nothing here suggests the container needs it. Using Default also keeps the rand given to the container consistent with what the provider uses when it creates new containers. Other callers of the argument-less GetRand, or of the old RAND_TYPE_* names, probably exist elsewhere and still need a look.

The key usage flags now have lowercase member names. In this file that affects the request and certificate filters, where the "unknown" branch compares against KeyUsage.none. It also affects the early return in the identifier enumeration, which calls GetKeyIDs only when keyUsage differs from none. The self-signed certificate path uses certificateSignature, both for the RSA key parameters and for Crypto.GenerateKeyPair. These are pure renames. The subset and superset arithmetic, (usage & keyUsage) compared with either that usage or keyUsage depending on set, stays exactly as it is, and I won't touch the comments that explain it.

The subtler issue is the name Tools. A static class named Tools now lives in Aladdin.CAPI.PKCS12 and holds the MAC and signed-container helpers. Because this file is in that same namespace, an unqualified Tools now binds to the local class before the general one, and the local class has no ArrayEquals. The anonymous predicates that deduplicate key identifiers would stop resolving. I'll write CAPI.Tools.ArrayEquals in every one of those delegates. That is the same form the new class uses itself in CheckAuthenticatedContainer, so the codebase stays consistent. A using alias or renaming the new class would also work. But an alias adds a second name for the same thing, and renaming would ripple into every caller of the new helpers, so the explicit qualification is the smallest and clearest fix.

I need to catch every occurrence. The request, certificate and combined enumeration paths each build a Predicate<byte[]> that checks whether an identifier is already in keyIDs before adding it. Missing one would show up as a build error rather than a silent difference, which is reassuring. Still, I want all of them to read the same way.

The edge cases to keep intact are these. With keyUsage equal to none, a null finder is still passed, so every request and certificate identifier is collected. With an unknown usage, an item matches only when the request's or certificate's own usage is none. Deduplication must still compare by content, not by reference, since identical identifiers arrive as separate arrays from the request and the certificate. Nothing here should change the order in which identifiers are added.

For tests, I'd pin down three things. First, enumerating keys for a container holding a request and a certificate with the same identifier returns that identifier once. Second, filtering with none returns all identifiers, while a specific usage applies the set and non-set subset rules as described in the comments. Third, opening a container produces a working generator taken from the provider's default slot. I'd also check that the self-signed certificate created for a key without a signing interface still carries certificate-signature usage.